The TaldaDor AI only treats empty tiles on one side of a played tile as candidates, within two steps, so it ignores moves behind or to the left of recent plays. Also, a cloned board starts with no candidate tiles, which breaks search on copies. Candidates should cover both sides, and clones should keep them.

When a tile is played, the loop that refreshes activeTiles runs i from 1 to 2 and steps along each Direction by i times the direction vector. So it only reaches positions one or two steps in the positive sense of each direction, never the opposite side. Unless Direction happens to list both opposites, which I should check, half the neighbourhood is never added. I'll widen the range to -2 through 2 and skip i == 0, because offset zero is the tile just played and is not empty anyway. The existing bounds, Empty and duplicate checks still apply to the new offsets.

The clone method copies every tile into result but leaves result.activeTiles empty. Any search that clones a board then loses all candidate moves. After copying tiles I'll add result[tile.Position] for each active tile, so the set holds the clone's own tile objects and not the original's. Tests should check that the empty tiles on both sides, up to two steps away, become active after a move, and that a clone's active set matches the original's by position but holds different instances.